Several methods in logicScript start by declaring a local `bool TrU = true;` and then compare flags against it. Examples are GameHinweis, GetObjectAmountBool, CheckBankrott, SetGamesToLager, PublisherMarketing, CreateNPCGame and GetAnzahlFeaturesAktiv. The variable is never reassigned, so it is only an alias for `true`. It adds noise and makes readers wonder whether it can ever change. Please clean this up so those conditions read directly against the literal, with no change at all to game logic, bankruptcy checks, storage handling, NPC game generation or feature counting.

Every method involved opens with `bool TrU = true;` and then writes conditions such as `game.playerGame == TrU`, `obj.isTrash == TrU`, `mS_.bankrott == TrU`, `engine.fertig == TrU` or `mS_.forschung_GenreExist[index] == TrU`. Nothing in those methods assigns to `TrU` after it is declared, so each comparison already means "equals true". The local is redundant. Why it was introduced is unclear. Whatever the reason, it now costs readability and makes every condition look as if it depends on some state.

The smallest faithful change is to drop the declaration in each method and put the literal `true` wherever `TrU` appears. I could go further and collapse `x == true` to plain `x`, or rewrite `== false` as negation. That touches more characters than needed, though, and it would make the conditions inconsistent with nearby ones that still spell out `== false`, such as `game.verkaufEnde == false` or `gS_.playerGame == false`. Keeping the explicit `== true` preserves the existing style and leaves the change purely mechanical, which makes review trivial. A shared field or constant is pointless for a value the language already names.

One thing to check is whether any of these comparisons could behave differently with a literal, for example if some field were a nullable bool or a custom type with an overloaded operator. Everything compared here appears to be a plain boolean field or boolean array element on objectScript, gameScript, engineScript or mainScript, so `== true` behaves the same as `== TrU`. The field declarations in those classes still deserve a quick look to confirm none is `bool?`. I also need to make sure I find every use of `TrU` inside each method I edit. If I remove the declaration and miss one use, the file will not compile, so I can't end up with a silent mismatch.

Order of evaluation and short-circuiting stay the same. In CreateNPCGame, the long engine condition still checks `(bool)engine` first, then `fertig` and `engineVerkaufen`, and only then calls `UnityEngine.Random.Range` and `GetAnzahlFeaturesAktiv`. The number of random draws consumed therefore stays identical. That matters if anything relies on the random sequence. PublisherMarketing keeps its early-return order, starting with the 80 percent roll. The while loops that pick `maingenre` and `subgenre` keep looping until they hit a genre whose `forschung_GenreExist` entry is true.

Nothing outside this file needs to change. `TrU` is a local in each method, so no other script can refer to it. Other scripts might use the same idiom, and cleaning those up could come later, but I won't assume they do.

The methods use randomness and scene lookups, so I don't expect a new unit test to add much. The useful check is behavioural. GetObjectAmountBool should return the same counts for each property name. GetAnzahlFeaturesAktiv should count exactly the features marked as existing. CheckBankrott should still return immediately when `mS_.bankrott` is set. SetGamesToLager should only move stock for player games with `lagerbestand > 0`. A clean compile shows no stray reference remains, and a quick play session through a release and an NPC game-creation cycle should confirm nothing shifted.